The enumerated-value checks (identifier case, quoted identifier case, transaction capability) sit in a separate test that opens the pgunicode DSN a second time and calls Information() again. Nothing there confirms the call showed no message. I want these checks folded into the main information test, on one connection, with a check that nothing was shown.

Right now the main information test opens pgunicode, checks the data source name, string functions and the HSTMT hex format, then calls CODBC.Delete(). A second [Fact], EnumeratedInformationGivesOneLabel, opens the same DSN with OpenDSN, calls CODBC.Information() again, and asserts the one-label strings for SQL_IDENTIFIER_CASE, SQL_QUOTED_IDENTIFIER_CASE and SQL_TXN_CAPABLE. That is two connections and two Information() calls for one driver, and the second call's output goes unchecked.

I'll drop the mid-test Delete() and the second method header so the enumerated assertions run on the same CODBC. Before them I'll assert that `shown` is empty. I expect `shown` is set earlier in the main test from whatever Information() reports, but I still need to check where it is assigned. I'll keep a short comment saying these values are enumerations rather than bitmasks, so each gives exactly one label. The Delete() at the end of the old second test probably becomes the cleanup for the merged test, and I should confirm it is still there.